The remote console can now issue a "换号" (switch QQ account) command, but the desktop client never listens for it. The operator clicks the button and nothing happens locally. The client should react to that command the same way it already reacts to remote update, dark-mode and theme-colour commands, without blocking the UI thread. Separately, pending join requests should keep whatever the approval step needs, which is the request flag, not the group id.

The constructor already wires several cloud-sync events: master switch, update trigger, dark mode and theme colour. Each one is marshalled through Dispatcher.Invoke, and the async ones are fire-and-forget with a discard. The account-switch command from the cloud side has no subscriber, so it is silently dropped. I'll subscribe to the new cloud-sync event next to the others and follow the same pattern: Dispatcher.Invoke wrapping a discarded async handler, so a slow login swap can't freeze the window. The handler itself, HandleQqSwitchAsync, and the event on the sync service still need writing or checking. The handler should cope with a command arriving while the bot is running and with a missing or invalid account. While I'm in that area I'll give the UpdateTriggered lambda a named parameter, revision, instead of a discard. Behaviour doesn't change; the update check still ignores it.

_pendingJoinRequests currently stores (UserId, GroupId). The key is probably already group-scoped, and approving or rejecting a request needs the request's flag, so I'll store (userId, flag). Every reader that used .GroupId or .UserId on these entries has to move to the new element names, and the code that fills the dictionary has to supply the flag. I still need to look at those sites. A test should confirm that a received switch command reaches the handler on the UI thread, and that an approval looks up and uses the stored flag.